When the main window is closed while maximised or minimised, the saved settings are wrong. The stored size is that of the maximised or minimised window, not its normal size, and a minimised window comes back minimised on the next start. The app should always reopen at a usable normal size, and never minimised.

The settings snapshot already takes the position from RestoreBounds when the window is not Normal. The width and height, though, come from ClientSize, which for a maximised window is the enlarged area and for a minimised window is probably tiny or empty. WindowState is also written out as it stands, so Minimized gets saved and restored. Using RestoreBounds.Size directly would mix units, because that value includes the frame while the settings hold a client size. So for non-Normal states I take the frame off by subtracting SizeFromClientSize(Size.Empty) from bounds.Size. The Normal path still uses ClientSize, as before.

For the state, I map Minimized to Normal before converting it to a string. Maximized stays as it is, so a maximised window still reopens maximised, and its restore size is now correct. A test should close the window while maximised and while minimised, then check that the stored width and height equal the normal client size and that the stored state is never "Minimized".